The player and enemy attack prefabs are each built by hand. The player slash hitbox, the enemy slash, the unblockable lunge hitbox and both shuriken prefabs each repeat the same steps: create the prefab, set its layer, add a trigger collider and add a kinematic Rigidbody2D. The player and enemy shurikens are copies of each other that differ only in name, layer and hittable layers. I want that shared construction to live in one place, so that a change to how attacks are built applies to all of them and the two copies cannot drift apart.

Right now the player wiring has two private builders. SlashHitboxPrefab creates "SlashHitbox" on PlayerAttackLayer with a 1.6 by 1.8 trigger box and a kinematic body. ShurikenPrefab creates "Shuriken" on PlayerAttackLayer with a kinematic body, a 0.15 radius trigger circle and a sprite at sorting order 15. The enemy file repeats the same pattern three times: EnemySlashPrefab, UnblockableHitboxPrefab and EnemyShurikenPrefab. Nothing about these steps is specific to the player or the enemy except name, layer, box size and offset.

I'm moving two templates into the shared helper class, next to AddSprite and Cue. HitboxPrefab takes a name, a layer, a size and an optional offset and returns the bare GameObject. Each caller then adds its own component: SlashHitbox or EnemyUnblockableHitbox, with its cues and masks. The shuriken template goes one step further and returns the ShurikenProjectile itself, because both shurikens are the same apart from name, layer and hittable layers. The sprite takes the prefab's name, which matches what both copies did before. A single template that also took a component type would hide the per-attack Set calls, so I keep that step with the callers. The player's ShurikenPrefab call now passes "Shuriken" and PlayerAttackLayer, and the old private versions go away.

A default offset of zero matches the player slash and the lunge hitbox, which never set one before, so their behaviour should not change. The helper file needs a TopDown.Combat using for ShurikenProjectile. A test should check that every built prefab keeps its layer, collider size and offset, trigger flag, kinematic body and sprite name.